When a builder asks this loader for network profile data or for the firmware database, the lookups name the wrong sections. The matching parsers are not used, and a missing match can make parsing throw. Both parts should load reliably from the right sections.

Today, when the builder exposes INetworkProfileBuilder, this code asks ParserRegistry for eApdSectionID.ApplicationProfile, which is not the network profile section. When it exposes IFwDatabaseBuilder, it asks for FwDatabaseProfile. The parsers now identify themselves as eApdSectionID.NetworkProfile and eApdSectionID.Export, and the export parser is the one that fills the firmware database through AddTable. Find is assumed to return a parser, so a lookup on a key with no registered parser probably gets null, and Parse then throws.

I'll point both lookups at NetworkProfile and Export. I won't register extra parsers under the old IDs, because that would keep two names for one section. The other loaders need the same treatment, and whatever else still uses the old IDs needs a look. A test should use a builder implementing both interfaces on a document with both sections. It should check that each parser runs and nothing throws.